When a user switches from a network printer to USB, the printer that EnumerateMultiUSBPorts puts in the USB list is shown but never saved as the port setting. At the next start the app falls back to the old network port. Listing the USB printers while USB is the checked port should save that printer, so it is used again after a restart.

Today EnumerateMultiUSBPorts picks an index, sets UserSelectedUSBPrinterStr and USBDeviceNameStr from that item, and sets USBPrinterListComboBox.SelectedIndex. It never writes the port settings. The save probably happens only when the user picks from the combo box. If the list fills in the printer on its own, because there is a default or only one entry, the choice stays in memory only. After the user checks USBRadioButton, PortSettings.txt still holds the earlier ETH entry. I will call App_SavePortSettingsToDisc with UserSelectedUSBPrinterStr right after the selection is made. I guard the call on USBRadioButton.Checked so that listing USB ports while Ethernet is active does not overwrite the saved network choice. I still need to check whether the SelectedIndex change already saves through an event handler. That would make the new call a harmless second write.

The USB test should begin from a saved network setting ("ETH", "idp-printer"), check USB, and then expect "lp0" to be listed. It should also expect PortSettings.txt to read "USB", "lp0" without any manual reselect. The network test should confirm that an Ethernet selection still saves ETH with its address.